The comment above the test for the dialog that converts a business item line map line into an alternative says the map "is out of the build". That no longer describes how the test gets the map's model, so it misleads readers. It should state what the test actually relies on.

The comment opens the test for the line-to-alternative conversion dialog. It explains that the dialog works on the map's model and closes without it. ConvertIntoAlternative keeps the line to convert, and Select calls back the map's ConvertItemIntoAlternative only when exactly one line is selected. With no line selected the dialog stays open with its own message, and a credits rule refuses a company that lacks the credits. The parenthetical saying the map is out of the build is the misleading part. The test works on the map's stored model, which it sets in process. The phrase suggests something is missing or stubbed, when really the model is supplied directly.

I will only reword that parenthetical to say the model is the stored one that the test sets in process. The rest of the comment stays as it is. This is a comment-only change, so test behaviour does not change and nothing else needs updating.